Exporting the attendance sheet (XuatBangCong) has two problems. Any signed-in user can trigger it, but only administrators should be able to. Also, when two exports run at the same time, or one runs after another, the day and night work totals bleed into each other, so the exported sheet shows wrong numbers. The export should be limited to administrators, and each export should contain only its own totals.

Today XuatBangCong fills the class-level `pr` and `ds` fields and then builds the workbook. The per-day tallies `congNgay` and `congDem`, and the sums `tongCongNgay` and `tongCongDem`, are static fields. They are created once and never cleared. Every export adds onto whatever the last one left behind, and concurrent web method calls share the same arrays and parameter object. That explains both the stale totals and the cross-request mixing.

For access, I read `WebUID` from the session, with null checks because the session may be missing. I compare it against `listIdAdmin` on a new `XuatBangChamCong`, and for anyone not on the list I return early before any query runs. How `listIdAdmin` gets filled still needs a look. For the shared state, I make `Pr` and the `DataSet` locals. That is simpler than locking and costs nothing. The tally fields I mark `[ThreadStatic]` instead of passing them through every helper, which would touch many signatures. One catch: a field initializer on a ThreadStatic field only runs for the first thread, so other threads would see null arrays. That is why I reset all four values at the start of the workbook-building routine, right next to the template download. The reset also fixes the carry-over between sequential exports on the same thread. The `congDemSau22h` and `congDem0hDen6h` settings stay plain statics because they never change.

A test should check that a non-admin session gets the early return and no query runs. It should also run the same export twice and get identical totals, and run two exports on parallel threads and get totals that match each one's own data.